The issued-transit register form ("Evidenční kniha (Tranzit vydaný)") does not react when it becomes visible, and its loading step asks the wait dialog for the wrong document type. The form should run its visibility handling and load the TCPV records its grid displays.

Two things are off in this form. First, the designer initialisation sets the name, taskbar and start position but never subscribes the form's VisibleChanged event. So FormTcpVydane_VisibleChanged never runs, and any work it does when the form is shown or hidden is skipped. I want to confirm that handler exists with the standard EventHandler signature and check what it does, so hooking it up has no surprises. I hook it up in InitializeComponent next to the other form properties, which is how the rest of this form's events are wired.

Second, the reload path builds FormWaitSql with TypDokladu.TranzitVydane. The grid here is grdTcpv and the form is about TCPV records, so the dialog should receive TypDokladu.TCPV. The old value probably sends it down a different query branch, so I need to check how FormWaitSql dispatches on TypDokladu. A test should show that opening the form triggers the visibility handler and that the grid fills with TCPV data for the given tcpId.